If I type my password and wait a couple of seconds before tapping Entrar, the login fails: the masked field seems to send asterisks instead of what I typed. The mask should only change what the field displays, so login works however long I wait.

Right now PasswordTimer_Elapsed runs on the timer's thread. From there it sets vm.IsBusy and overwrites SenhaEntry.Text with asterisks of the same length. The entry probably feeds vm.senha, so the mask replaces the typed password with asterisks, and login then sends those. The entry also belongs to the main thread, so touching it from the timer thread is wrong in itself.

I'll move the work onto the main thread with Device.BeginInvokeOnMainThread. Inside that call I keep vm.senha in Password before masking, then write it back afterwards, so the display is masked and the view model still holds the real value. I also move the IsBusy on/off inside the same call, so it brackets the real work. passwordTimer.Stop() stays where it is, so the mask still runs once per entry. I could instead drop the binding. Restoring the value keeps the rest of the page unchanged. A test should type the credentials, wait past the timer's interval, tap Entrar, and expect the menu.